When a worker thread hits an error while reading the new-channels list (nuovicanali.txt) for a channel other than the built-in Rai and Mediaset ones, the exception is swallowed but the file reader stays open. The file should always be closed afterward, whether or not the read succeeds.

Right now, for any channel outside the six hard-coded Rai and Mediaset names, the code opens a StreamReader on nuovicanali.txt inside a try block and calls Close only at the end of that block. The catch is empty. So any exception partway through the long parsing loop skips the Close and leaks the handle. Since this runs repeatedly in a worker loop, that can probably keep the file locked and stop later writes or reads of it.

I'll declare the reader before the try, set it to null, assign it inside the try, and close it in a finally that checks for null. The null check matters because the constructor itself can throw, for example when the file is missing. A using block would also work. The finally keeps the existing try/catch shape and the empty catch exactly as they are. A test should make the parse fail and then confirm that nuovicanali.txt can be opened again or rewritten.